Saving a time-series screenshot in the EMF file mode does not produce a proper enhanced metafile. The capture goes through the same bitmap path as PNG, and saving that bitmap as EMF gives a file that is not a usable metafile. Users who pick the EMF file option should get a real EMF containing the captured view. The clipboard EMF option should keep working as it does now.

Both EMF modes currently render tblLayoutPanel into a Bitmap with DrawToBitmap, the same way the PNG modes do. For EMF_FILE the code then calls bmp.Save(file_name, ImageFormat.Emf). GDI+ has no EMF encoder for a raster image, so that call does not give a genuine metafile, probably failing or writing something else. The comment claims the EMF modes differ only in the format handed to Save, and that assumption is the bug. To write a real EMF I need to create a Metafile on file_name, open a Graphics on it and draw the bitmap into it. A Metafile needs a reference device context, so I take one from tblLayoutPanel.CreateGraphics() and GetHdc, and release it in a finally block so it is freed even if the metafile constructor throws. I size the frame to the captured rectangle in pixels and use EmfPlusDual so readers without EMF+ support still see content. Both the Metafile and its Graphics must be disposed before the file is complete.

Rendering controls as vector records is not on offer here, because DrawToBitmap only produces pixels. The EMF stays a wrapped raster, which is acceptable. The clipboard branch keeps placing the bitmap. I update the comment to match. A test should save in EMF_FILE mode, reopen the file as a Metafile, and check that it loads with the captured dimensions.